The item types are referred to through short, unclear namespace names such as k.BitmapItem, y.PhotoAlbum and av.MergePlan. That makes the editor, effects and export code hard to read and search. Every reference should use descriptive namespace names, and behaviour must not change.

The code in this file picks out bitmap items among the deferred items with an exact GetType() == typeof(k.BitmapItem) test and then casts to k.BitmapItem. It builds a merge plan through av.MergePlan. The prefixes k, y, ak and av say nothing about what lives in them, so anyone reading the type checks has to look up each one. I am giving these namespaces descriptive names: Bitmaps, Albums, ElementAnnotations and Merging. Then every reference has to follow, in this file and in the shadow, color-tone and bloom effects, the visuals code, the placement code and the report export.

This is purely a rename. The tests stay exact type matches and are not swapped for `is` checks, so derived types still match no branch, as the comments say. The casts and call order stay the same. Any other reference in the files not shown probably still needs a look so the build compiles. A test should check that deferred bitmap items are still reset, added and clipped, and that the merge plan still reports HasChanges as before.